Every connected-device test in the Form1 UI test class opens with the same three steps: open the line, start a simulated device at unit 1 with a register map, then call Connected with the device type name. The repetition makes the tests noisier than they need to be. It also lets the register map and the expected type name drift apart, because nothing ties them together. I want a single call that starts the device at unit 1 and connects to it, so each test states its device type and registers in one place.

Right now Connected(string name) only opens the form's connection and clicks connect. It then waits until lbCaption reads the device type name, a serial number built from the enum value of that type with "0042", and "версия ПО 3". Every test that calls it first calls Line() and Device(1, …) itself. The tests involved are ConnectShowsTheDeviceTypeTabsAndCaption, LiveDataFollowsTheDevice, SaveWritesJustTheEditedRegisters, ResetDropsTheEdits, CounterResetWritesZeroOnSave, DisconnectRemovesTheDeviceTabs and NumberListAddsAndDeletes. Some pass a register constant such as DO or DOPRO, and NumberListAddsAndDeletes passes the literal "0=2 1=42 2=3". The setup is identical every time, apart from which map is used.

The caption Connected waits for depends on the registers the simulated device exposes. The type name and the map describe the same device, yet the caller supplies them separately. Moving Line() and Device(1, registers) into Connected means the helper builds the device it then asserts on. It also takes away the chance of a test calling Connected without a device on the line and hanging until Wait times out.

I could have kept Connected as it is and added a separate "start device" helper. Tests would then still need two calls in a fixed order, which is the duplication I want to remove. I could also have keyed the register map off the name inside Connected. That doesn't work for SMR, where one test passes an ad-hoc map, so taking the map as a second parameter is the simpler choice. The order inside the helper stays Line(), then Device(1, registers), then Open() and Connect(), the same order the tests used. The unit number stays fixed at 1, and I'll note that in a short comment above the helper.

Any other caller of Connected outside the shown tests must be moved to the two-argument form, or it won't compile. I should search the class for the remaining uses. Tests that call Line() or Device() for other reasons, such as failure cases without a device or a different unit, must keep their own setup, because the new helper always uses unit 1. I also need to check that no test calls Line() twice by accident once the helper does it, since that could start a second line. Each converted test has to drop its own Line()/Device lines for the same reason.

Nothing changes in production behaviour, so the check is that every converted test still passes unchanged. That means the same caption wait, the same tab lists in AssertTabs, the same SelectedIndex of 1 for DOPRO, and the same register-driven values such as "100", "11" and "7". Each assertion after the connect step stays exactly as it was. If any of them fails, the helper has changed the setup order rather than only moving it.